In the invoice search form, entering a starting amount larger than the ending amount shows a warning, but the search still runs with a stale lower bound, producing misleading results. The search should stop after the warning. Separately, filling the totals row can fail when the grid has no delivery charges column. The totals should be filled only for columns the grid actually has.

Today, when both amount fields are filled and From is greater than To, the code shows "Starting Amount Should Be Less then Ending Amount ", focuses txtAmountFrom, and then falls out of the if/else. AmountFrom keeps whatever value it had before, and the rest of the method probably goes on to run the query with that stale bound. The user sees a warning and a result set at the same time, which is contradictory. The simplest fix is to return right after the focus call so that nothing further runs. Clearing or resetting the bounds would still produce a search the user did not ask for. The "." case, which leaves the lower bound at -1, stays as it is. The comment above the check needs to say that the search is not run.

In the totals row, dataGridView1["IM_DeliveryCharges", ...] is indexed whenever the DataTable sum is non-empty. If the grid has no column of that name, the indexer probably throws. I'll guard the block with dataGridView1.Columns.Contains("IM_DeliveryCharges"). The other sum blocks nearby, like IM_GrAmt, may need the same guard, which I should check. Tests should pin down that From greater than To produces no search, and that a grid without the column still renders its totals.